If the calendar file exists but cannot be read or parsed at startup, the plugin carries on with an empty or partial event list. The next save then overwrites the user's real calendar with that list. An unreadable calendar must be left intact on disk, and the user should get a warning.

In Start, when s_path exists, I read it with File.ReadAllText and feed it to Cal.FromTsv. This sits inside a try. If reading or parsing throws, s_events stays empty or holds only part of what was there, and startup carries on. Later, Save writes s_events to a temp file and replaces the calendar with it. The write is careful, so a failed write keeps the old file, but it does nothing to keep the file when the data itself is wrong. The result is that one bad read at startup wipes out the user's events.

I'll keep a static flag, s_unreadable. I set it just before the read and clear it only after FromTsv returns, so any exception leaves it set. At the top of Save, if the flag is set, I log a warning naming the path and return without writing. I considered clearing s_events inside the catch, but that would still lead to an overwrite; refusing to save is what keeps the user's data. Warnings that FromTsv collects for single bad lines still let the file load and the flag clear, which is right, because those are partial problems, not a failed read. The catch block probably needs a look to make sure it doesn't reset anything. A test should use a file that throws on read or parse, then call Save, and check that the original bytes are unchanged and the warning is logged.